Loading or saving a domain's list defaults from the registry breaks in two cases. If the domain's registry key does not exist, loading fails instead of falling back to the defaults (empty administrator and owner, zero split and limit). Saving a split or size limit whose value does not fit a signed DWORD, such as 4294967295 read back from a stored -1, fails on write. The defaults should load cleanly for domains that have never been configured, and any value that loads should save back unchanged.

At load time the constructor reads DefAdministrator, DefOwner, DefSplit and DefLimit through Registry.GetValue with a default argument. That default only applies when the value is missing from a key that exists. When the key itself is missing, GetValue returns null. The string casts then leave DefAdminID and DefListOwner null rather than empty, and unboxing null into Int32 for DefSplit and DefLimit throws. I plan to coalesce each read with ?? to the same default. For the strings I coalesce after the cast. For the integers I coalesce inside the parentheses before unboxing, because coalescing after the cast would never run.

The save path passes the UInt32 fields nRecipients and nDefMaxSize straight to SetValue with RegistryValueKind.DWord. As I understand the DWord conversion, a boxed UInt32 above Int32.MaxValue fails it, so a stored -1 that loads as 4294967295 cannot be written back. The load side already keeps the raw bit pattern by going from Int32 to UInt32. The save side should do the reverse, an unchecked cast to Int32, so the stored bits match what was read. I am not changing the fields to Int32 because callers probably depend on them being unsigned.

A test should load a domain with no registry key and get empty strings and zeros. It should also save nRecipients set to 4294967295, reload it, and get the same value back, with the key's raw DWORD reading -1. The dd branch that follows may read more values the same way and needs a look for the same null case.